When the test host prints combat and interaction messages, it shows raw localization tokens instead of readable text, such as "$enemy_boar takes …", "$enemy_hare died", a skill as the number "531660301", and "Beehive [piece_beehive_notready]". Output should show resolved names like "Boar", "Demigod" and "Beehive is not ready". That makes the logs readable and the test expectations meaningful.

Right now the host's log lines carry each creature's name token unchanged, so assertions in this file look for "$enemy_boar takes". The Demigod skill appears in status as a bare numeric id, and the beehive hover text leaves its token in brackets. The cause is probably that the host has no localization step, so tokens go straight into its output. I want the host to translate tokens into display names once, in the place where it formats names and messages. I do not want each test to map tokens. The config value "Enemy Token To Infuse Abilities" still takes "$enemy_boar", so that input keeps the token form and only the output gets translated.

Every test that matches a token needs updating: "Boar takes", "Deer", "Hare", "Greyling", "Boar died", the Skill constant becoming "Demigod", and the beehive text. Regexes no longer need to escape "$". One edge case needs a check. A pattern like "Boar takes" still matches if a longer name ends in "Boar", so the Assert.Single counts should be reviewed.